Several test classes each repeat the program's start-up by hand: pointing the installation path at the test host's folder and loading the country list. They do it in slightly different ways and in different orders, so results can depend on which test class runs first. Every test should see one consistent start-up state, set up once, just as the real program does.

AwardsTests' static constructor sets Utilities' private installationPath by reflection to the base directory. It then calls CountryList.GetCountryList twice: the first call starts the load and the second waits for it. ConvertersTests does the same thing. ClubServiceFixture only sets the path when it is empty, and falls back to a data subfolder when country.xml is missing. NewQsoTests loads the country list without setting the path, and ActivitiesTests does neither. Which class runs first therefore decides the state the others inherit, and one of them may load countries from the wrong folder.

I'll move this into a single static class whose static constructor does the path-and-two-calls sequence once. Each consumer calls an empty Ensure method to trigger it. The runtime runs a static constructor once, thread-safely, even with parallel test classes, so there is no need for a lock or a flag. AwardsTests keeps its own dir variable for the FISTS member list. A test should confirm that Awards and Converters results still match when each class runs alone.